Two boolean expressions in the Hubitat platform class wrap their whole right-hand side in redundant parentheses. One is the `apply` assignment for a new device, the other is the return in `inCallback`. This is part of a wider tidy-up of such style noise, and it should change no behaviour.

Today `apply` is set to a parenthesised comparison of `action` against `ApplyConfigurationAction.NewDevice`. `inCallback` returns a parenthesised comparison of the current thread's `ManagedThreadId` with `linkThreadId`. In both places the outer parentheses group nothing. Assignment and `return` already take the whole expression, so the parentheses only add clutter and trip style analyzers. Dropping them leaves the same expression tree and so the same result.

I'm not touching the multi-line `if` that follows `apply`. Its inner parentheses around the `UpdateChanges && stepId == "Connect"` clause only spell out the grouping, because `&&` already binds tighter than `||`, and removing them would not change when `linkHubitat` runs. The console logging in `inCallback` stays as it is. Related files get the same cleanup, and no new test is needed. The existing tests that cover linking on a new device, linking on the Connect update step, and callback-thread detection should keep passing unchanged.